On the TISS 2.02.03 SADT solicitação billing screen (Faturar), the "Pesquisar" button on the guide-search control shows its caption cut off as "Pesquis". The whole word should fit beside the button's icon so users can read what the button does.

The search button btnPesquisarGuia on FaturarGuiaSolicitacaoForm_TISS_2_02_03 is a DevExpress SimpleButton with an image and the text "Pesquisar". The project's resource images are blank placeholder bitmaps, and every one of them is currently 32 pixels, including the small RibbonPrintPreview_ icons. On a 22-pixel-high button, a 32-pixel image takes most of the width and clips the text to "Pesquis". DevExpress's naming shows the scheme: the plain RibbonPrintPreview_ names are the 16-pixel icons and the "…Large" ones are 32. So the fix belongs in the resources: the non-Large RibbonPrintPreview_ bitmaps become 16 and the Large ones stay 32. Widening the button in the designer would only hide the wrong icon size, and other buttons probably use the same images.

The test opens the form the way the menu does, with the DTO type, GUIA_GSS_GuiaSolicitacaoSADT and the display names, and calls Show so layout runs. It finds btnPesquisarGuia and asserts that the image width plus TextRenderer's measured text width plus 8 pixels of margin is no more than the button's width. That checks that the full caption fits without pinning exact pixel positions.